Scene-change buttons whose names use the singular form of a scene, such as "guardianButton", don't match any scene, so they quietly send the player Home instead of to their intended screen. Buttons should lead to the right scene whether their names are singular or plural.

ChangeScene defaults to Home, or to Friends for "StartButton". It then loops over every GameManager.Scene value and picks the one whose name the button name starts with, ignoring case. Plural scene names break this. "GuardiansBTN" matches, but a button named "guardianButton" doesn't start with "Guardians", so it falls through to Home. I could rename the buttons in the scenes and prefabs, or give each button an explicit scene field. But the naming convention is already spread across assets, so it is simpler to make the match tolerant. Trimming the trailing 's' from the enum name before the prefix check accepts both "guardian…" and "Guardians…".

There are caveats. TrimEnd removes every trailing 's', and the shorter prefix can now overlap another scene's name. Since the loop doesn't break, the last matching enum value wins, so I should probably check the enum names for such collisions. Tests should cover four cases: singular and plural button names both resolve to the same scene, "HomeBTN" resolves to Home, "StartButton" still goes to Friends, and an unmatched name falls back to Home.